A player who enters the hall after someone has changed their avatar does not see that avatar. The other player's skin message arrives, but the newcomer's view keeps the default parts. Players already in the hall do see the change. A player coming in later should see another player's bought name and worn parts exactly as that player chose them. The wardrobe test should prove this for the late arrival, not only for a player who was present when the change happened.

The C6 test has Ann and Bob enter the hall together. Ann buys a name and parts in the wardrobe, and Bob watches the changes arrive live: the name line for Ann, then his players listing ending with "wears 202,302,401,501". That only covers a player who is already there. Players who arrive later get the skins in one OtherPlayerSkinsMessage, and its handler walks msg.Skins and looks up each player as an ICharacter. When the message comes right after the newcomer spawns, that lookup probably runs against a character list that does not yet hold the players who just spawned. Those skins then land nowhere. The name path already handles this, probably by refreshing the list first, which is why the fix comment says "as for the names".

So the skins handler should call _clientManager.GetCharacters() before the loop, the same way the name handling does, so that just-spawned players are listed when their skins are applied. I prefer this to delaying or resending the skin message from the server. It keeps the timing problem on the client, where the stale list lives, and it matches an existing pattern.

The test changes shape to pin this down. Bob no longer enters at the start. Ann now waits for her own "[name] {annId} Anna" line, because nobody else is there yet. The live check of Bob's players listing goes away. Bob enters only at the end, after Ann has bought everything and the dressing room counts are checked. His players line for Ann must then contain "Anna" in quotes and end with "wears 202,302,401,501". This checks that both the name and the full set of parts reach a player who joins after the purchases.